The hint-closing script, and the matching answer-closing script, write `UnityEngine.UI.Text` out in full and end lines with a stray double semicolon. This is noise that makes the code harder to read. Both scripts should be cleaned up so they read consistently, without changing what players see.

Right now `HintClose` finds the `HintText` object and sets its text. When `G.isJapanese` is true it uses `G.hintText[G.stage]`, and otherwise it uses `G.hintText2[G.stage]`. In both cases it strips backslashes first. Both assignments name `UnityEngine.UI.Text` in full and end in `;;`. The extra semicolon is only an empty statement, so dropping it changes nothing at runtime. Shortening the type to plain `Text` only compiles if `UnityEngine.UI` is imported at the top of the file. I still need to check that the using directive is there, and add it if not. I also need to check that no other `Text` type is in scope and would make the name ambiguous.

`AnsClose` has the same pattern with `AnswerText`, `G.answerText` and `G.answerText2`, so I'll tidy it the same way to keep the two scripts alike. The string handling and the language branch stay exactly as they are. There is no logic to test beyond a clean compile. A quick manual check should confirm that hint and answer text still appear with backslashes removed in both languages.